The spacing between wire-list rows cannot be tuned on its own. Its constant is also used for scrollbar thickness, tooltip padding, badge pills, panel padding, weather layout, list widths and tile gaps, so any tweak moves unrelated parts of the menu. Changing the wire-row gap should affect only wire-list rows, and everything else should look exactly as it does today.

Today `WireRowGap` does far more than its name says. In this file it sets the extra width reserved for a count tag, the pill width `tw` around that tag, and the inner padding `pad` of the box. Elsewhere it sets scrollbar thickness, tooltip box height and flip offset, weather text spacing, the forecast icon threshold, list and row widths, the pop minimum width for kind 28, `TitleInside`, the header box's side margin and the tile gap. These sites have nothing to do with wire rows. They borrowed the constant because it was presumably 10 when they were written. I should confirm that it is 10 now, or the rewrite will shift pixels.

I am writing plain `10 * _u` (or `10 * u`, `10 * SU`) at each site rather than inventing a shared spacing constant. The neighbouring code already uses bare unit multiples such as `6 * _u`, `5 * _u`, `16 * u` and `2 * _u`, so a literal fits the style and keeps each site independent. A few sites used the constant unscaled as a floor, for example `Math.Max(width, WireRowGap)` in `WxLine` and in `src.MaxTextWidth`. Those must stay unscaled at 10, not become `10 * _u`.

The remaining `WireRowGap` uses that really belong to wire rows still need a look. A test should check that scrollbar thickness, the tag pill's width beyond the tag and box padding stay at 10 units, and that changing `WireRowGap` leaves them unchanged.